Model classes in the NSX policy bindings hash their list fields, such as Errors, by list reference, while equality compares list contents. Two equal objects can get different hash codes, which breaks dictionaries, sets and deduplication. Equal objects should hash equally.

Right now GetHashCode starts at 41 and folds each field in with a multiplier of 59. For Errors it adds this.Errors.GetHashCode(), and on a List that is a per-instance reference hash. Equals probably compares the lists by content. So two instances built from separate but matching lists are equal yet hash differently, which breaks the Equals/GetHashCode contract. The fix is to walk the list and fold each element's hash into the running value with the same multiplier. A null element counts as 0, and a null list is still skipped. Folding in order fits an ordered comparison like SequenceEqual. An empty list leaves the hash unchanged, the same as a null list. That collision is harmless.

The same pattern appears in many other models, with fields such as Results, FlowInfo, Ip6Address and RouteAdvertisementRules, so each needs the same treatment. The comments that describe reference hashing should go. AdditionalProperties still adds its own GetHashCode, which probably needs a separate look. A test should build two instances with distinct lists of equal content, including a null element, and assert that their hash codes match.